The interaction subtype enumeration now names its phone call members OutgoingPhoneCall and IncomingPhoneCall, so the delete-details setup screen no longer builds against it. The screen's subgroup grouping must still place outgoing phone calls under their own caption and incoming calls under the call group. Otherwise users deleting interaction details would see records grouped wrongly, or not at all.

The interactionSubGroups expression is a chain of Expression.Case conditions on Fields.InteractionSubtypeKey. Today the first condition compares against InteractionSubtype.OutboundCall and labels it with EnumCache.GetEnumDescription of that same member. The second maps InteractionSubtype.InboundCall to callGroup. Those member names no longer exist in the enumeration. The same kind of rename shows up across the project: ContactType.Personnel is now Staff, CustomFieldType.StaffListing is now StaffList, and the interaction screens now create calls as OutgoingPhoneCall. So this is a name update, not a change in behaviour.

I will point both branches at OutgoingPhoneCall and IncomingPhoneCall. The description lookup also has to move to the new member, so the caption still comes from the enum's own description, and I will not hardcode a string. I am leaving the meeting, link and file transfer branches alone, since their members still resolve. As the comment notes, a subtype that is not listed still gets no case match. I should check whether the description text behind OutgoingPhoneCall matches what users saw before, because that string is the visible group caption. A test should pin down three things: outgoing call rows get that description, incoming call rows get callGroup, and an email row still lands in the plural File_Transfer caption.